The editor decides how to handle Mode 2 data by switching on `Mode2Data.Mode2Type` in several places. Each of those switches compares against bare numbers 1, 2 and 3. A reader has to know by heart that these mean the three Mode 2 item layouts (`Mode2ItemType1`, `Mode2ItemType2`, `Mode2ItemType3`). If the numbering ever changes, the literals would also silently drift from the rest of the code. I want every one of these switches to refer to the Mode 2 types by their proper names instead of magic numbers. Behaviour must stay exactly the same.

In this file the value of `this.settingData.Mode2Data.Mode2Type` is switched on in four places, and each switch labels its cases with the integers 1, 2 and 3. The first picks one item out of `DataList` at `smartModeDataIndex` and casts it to the matching `Mode2ItemTypeN`. The second loops over the whole `DataList`, casting each entry. The third computes a value per entry: Type1 does nothing because it has a single pattern, while Type2 and Type3 scan the inner `DataList` for entries whose `DataUse` is on. The fourth walks the list again, with comments about whether consecutive data is used. Every branch that does work casts on the assumption that the number and the item class line up, and nothing in the labels says so.

The fix is to give those case labels names. I only need to touch the case labels in this file, so `Mode2Info` probably already exposes `Type1`, `Type2` and `Type3`, and I should reuse them rather than introduce anything new. Because they appear as case labels, they have to be compile-time constants, so I need to confirm they are declared `const` (or are enum members of a matching type). I also need to confirm their values really are 1, 2 and 3. If any of them differs, the switches would quietly route data to the wrong cast.

I prefer this over the alternatives the code suggests. Adding a local comment next to each literal would not guard against drift. Turning `Mode2Type` into an enum would ripple into the data model and the serialisation code, which is more than this clean-up warrants. Replacing the switches with type checks on the items, such as `is Mode2ItemType2`, would change behaviour in a subtle way: the code today trusts the declared type and casts, and I don't want to alter that. Using the existing constants keeps the change to the case labels only, and the structure of each switch stays as it is.

On edge cases: none of these switches has a `default` branch. A `Mode2Type` outside the three known values falls through and does nothing. That stays true after the rename. The bodies of each case, including the Type1 branch that deliberately skips processing, are left untouched. The casts remain unchecked, so a mismatched list still throws exactly as before. I should search the rest of the project for other comparisons of `Mode2Type` against raw 1, 2 or 3. This file is the focus here, but leftover literals elsewhere would undermine the point.

A test should pin down that each of the three types still reaches its own branch in all four switches. Concretely, build a setting with `Mode2Type` set to each constant and a `DataList` of the matching item class, then check the following: the single-item lookup finds the item, the maximum over `DataUse` entries comes out unchanged for Type2 and Type3, and the Type1 branch still does no work. A simple assertion that `Mode2Info.Type1`, `Type2` and `Type3` equal 1, 2 and 3 would catch any mismatch with data that was already saved.